Installing visual elements from an installed library into a profile of a visual element repository does not work from the command line today. The elements' code conversion builds its application in a primary project, and the repository tool has none open during `--installVisuElements`. I want `--installVisuElements` to succeed for a library whose elements need code conversion. The profile folder in the visual repository should end up with each element's description and the profile's VisualElements.dll. The user should not have to open or create a project first.

At the moment the install-visual-elements command finds the repository source with FindVisualRepositorySource. It then calls VisualElementRepository.BeginUpdate, runs InstallElement for each requested element, and calls EndUpdate, with no project open. The code conversion for a profile's elements builds its application in the primary project. With no primary project it has nothing to build into, so installing an element from a library such as the 115 element library cannot produce the generated assembly. The placeholder resolution in this tool already works around the same gap by creating a temporary primary project. I'll do the same here rather than require the caller to name a project. A temporary folder from Path.GetTempFileName, deleted and recreated as a directory, holds a Temp.project created with ProjectAttributes.Primary and ProvidesLanguageModel.

The BeginUpdate/InstallElement/EndUpdate sequence goes inside a try. The finally closes the project and deletes the folder recursively, so a failing install does not leave a stray primary project or temp files behind. EndUpdate stays inside the try. If an install throws, EndUpdate is skipped, as it is today. I am not changing that behaviour here.

For the test I need the element library factory from P115, so its Create has to become internal. The test builds the library with the Interface and Lamp declarations. It also needs a converter device, presumably the one the conversion's application is built on. I take the P028 description and change its Type from 4096 to 4097. Then it installs that device, creates a library repository and a visual repository, installs the library, and installs VisuFbElemLamp into profile "Lamps". It must check that profiles/Lamps/VisuFbElemLamp/description and profiles/Lamps/VisualElements.dll exist. A finally block removes both repositories so later tests see a clean profile.